Pausing is meant to show an ad after three seconds, but while the game is paused the ad never appears. It only pops up about three seconds after the player resumes, interrupting play. The ad should appear three real seconds into the pause. If the player resumes before then, it should not show at all.

Right now the pause handler schedules requestAd with Invoke after 3.0 seconds. Invoke runs on scaled time, and pausing probably freezes scaled time (I should confirm where timeScale is set). So the timer never advances while paused. It only counts down once play resumes, and then AdsManager.Instance.DisplayAd fires in the middle of gameplay. No choice of Invoke delay fixes that, so I'll run a coroutine that polls Time.realtimeSinceStartup until the deadline and then calls requestAd.

The coroutine brings a second problem. It would keep running after a quick resume, so resumeGame must drop the pending ad. StopAllCoroutines on this component is the simplest way. It also stops any other coroutine PauseResume might run, though this component probably runs none. That still needs a look. Pausing twice without resuming would queue two ads, so it's worth checking whether the pause button is blocked while paused. A test should pause, wait three real seconds, and expect the ad. It should also pause, resume after one second, wait, and expect no ad.